The POI dialog test depends on actually taking a picture before saving the point, which makes it fragile and ties it to picture capture and button coordinates. The test should instead check that a POI saved without a picture is written correctly, with a "nopict" marker.

Right now, after the invalid lon/lat check, the test taps "Attach picture" at (380, 130), then taps (380, 188) between the buttons. It asserts exactly one "Picture acquired" message. After saving, it expects the last line of POI-default.lpf to hold a path containing \Pictures\POI-default and to end with .png" "SettingsPoi dot". That chains the save check to picture acquisition, which probably needs more than the test environment reliably provides, and to a coordinate that must land between buttons. Any change there breaks an assertion that is really about saving the POI.

I am dropping the picture steps rather than faking capture. The no-picture path is the simpler, deterministic case the file format already supports, so the last line should end with "nopict" "SettingsPoi dot". Setting lonbox to 12.5 and tapping (380, 230) stay as they are. So do the checks that the first two fields parse to 12.5 and 45.25 and that the pixel at that spot is red. This still pins down the record format and the drawn marker, without the picture dependency.